When an item is removed from the object list control, ItemRemovedEvent passes the control's internal list entry to handlers, not the object the caller put in the list. Subscribers that cast to their own type get the wrong thing. Handlers should receive the original object.

In RemoveObject the control takes list.SelectedItem, removes it from list.Items and invokes ItemRemovedEvent with that same value. The list box holds Item wrappers, not the caller's objects, so handlers get the wrapper. Anyone who subscribes expecting, say, a Thing finds the cast fails or compares the wrong instance. The fix is to unwrap before raising: cast the selected entry to Item and pass its Obj. I keep removing the wrapper itself from list.Items, because that is what the list box holds. Unwrapping at the call site is simpler than changing what the list box stores, which would affect display and selection elsewhere. The cast sits inside the existing try/catch that logs errors.

The test should pin this down. I will add a handler to the existing remove test in the object list control tests and record the value it receives. Answering "No" must not remove anything. After "Yes" the list should hold only "a", and the recorded object should be a Thing named "b". Assert.IsType covers the wrapper case, and the Assert.Equal on its name covers the value.